The example scene's VCR does not work as a playable system yet. It has a GameSystem, a display and a NetworkVideo, but it is not tied to the library's "Video (VHS)" medium. It also has no A/V output to cable to the TV and no slot to take a tape. A player who finds a loose video cannot put it in the VCR, cable the VCR to the TV, power it and watch. The VCR should be a real video system, built the way the console is and placed in the room, so that this whole flow works. It should also not be mistaken for an NES console.

Right now BuildVCR makes a live "VCR" object at (-2, 0, 1.5). It starts inactive, then gets NetworkIdentity, Rigidbody, BoxCollider, Selectable and GameSystem, a VCRDisplay child wired to a GameSystemState and a NetworkVideo, and is switched on again. Its GameSystem never gets a systemName, so it does not belong to any library medium. It also has no cable socket and no medium socket, so nothing can be inserted or cabled.

The fix is to build the VCR as a prefab inside Engine.AssetScope() and then instantiate it at its spot under the name "VCR". The socket builders make prefab children, so the object has to be built as a prefab for them to work. Building it in the asset scope also removes the need for the SetActive(false)/true dance. I set systemName to "Video (VHS)" and add an AV output socket with Assets.Socket(go, CableSocket.SocketType.AV, true). I add a female medium socket on top at (0, 0.5, 0) with Assets.MediaSocket. Both helpers are currently private in the assets builder and need to become internal. The display is filled in the same way as now.

A side effect is that the VCR now has a GameSocket. The existing NES tests find "the console" by GameSocket != null, so they would start matching the VCR. They need to filter on systemName == "NES" as well. A new test should start at start_spawn 3 with two videos in "Games/Video (VHS)", a placed emulator and an ffmpeg core. It should carry the loose video into the VCR's slot and check that GameMedium becomes that video. Then it should cable the VCR to the TV, power it and take control, and check that the display shows the play time and that Space pauses and the right arrow seeks at the emulator. It should also confirm that the found VCR is the instantiated copy, not the prefab.